The warehouse item model no longer builds against the current invoice VAT rate types: its default VAT rate type names a member that no longer exists. New warehouse items should still default to the standard numeric 23% rate, so that they pass validation and show as "23%".

WarehouseItem defaults VatRateType to InvoiceModel.VatRateType.Rated with VatRate 23. The VAT rate enum now uses names like Numeric, Zwolniona, ZeroKr and NiePodlegaI, so Rated is gone. The percentage case is Numeric: the service validation accepts 23 for it, and the converter renders it as a percentage. I switch the default to Numeric and update the doc comment so it still explains why VatRate starts at 23. I also replace the broad using of Pridedor.Rendering.Models with an alias that maps InvoiceModel directly to Pridedor.Rendering.Models.InvoiceModel. Other files do the same, so InvoiceModel.VatRateType resolves the same way everywhere, probably to avoid an ambiguity.

Items already saved in LiteDB may hold the old enum name. I need to check how they are serialized and whether they still load. A test should check that a new WarehouseItem has type Numeric with rate 23, and that the service validation accepts it.